The project estimated cost form and the claims form each keep their progress dialog in a field named `loding111`. The name is misspelled, carries a meaningless numeric suffix, and is hard to read or search for. This field is used throughout the save path: opening the dialog, updating the progress bar and counters, and closing the dialog on success, on validation exit, or on error. I want the field renamed to a clear, correctly spelled name in both forms, with no change in behaviour. Saving, the progress display and error reporting must work exactly as they do now.

In `frmprojectEstimatedCost`, a `frmLoading1` instance is held in the field `loding111`. The save flow starts a `BackgroundWorker` and shows the dialog modally with `ShowDialog`. The worker's DoWork marshals back to the UI thread with `this.Invoke` and calls `save()`. `save()` sets up `progressBar1`, `lblProcess` and `lblMax` on the dialog, updates the bar and `lblCounter` per grid row, and closes the dialog at the end. The `RunWorkerCompleted` handler closes it on error and shows the message through `frmOK`. The claims form has the same field and pattern, plus an early `Close()` when `gen.CalCardValidate` returns true.

Nothing is functionally wrong here. The problem is readability. `loding111` is misspelled and the suffix means nothing, so anyone scanning the save logic has to stop and work out what it is. I'll call it `loading` in both forms. That is short, says what the field is, and matches the form type it holds. I'm keeping `frmLoading1` as the type and leaving its members alone, because renaming a shared form would reach into other files for no benefit here.

This is a private instance field, so the rename should stay inside each form's own file, but I still need to find every reference. In this form that means the declaration, the `RunWorkerCompleted` close, the `ShowDialog`/`Update` pair, the `Update` inside the `Invoke` delegate, the setup and per-row progress updates in `save()`, and the final `Close()`. The claims form needs the same treatment, including both `Close()` calls around `CalCardValidate`. A quick search afterwards for `loding111` across the solution will confirm that nothing is left, including designer files. If another form in the project also uses that name, I'd rather leave it for a separate pass than widen this one.

There is no logic to test. The check is that both projects compile and that a save still behaves the same. The dialog should appear, the counter should advance to the maximum, and the dialog should close. A forced failure should still close the dialog and show the red error text. In the claims form, the validation early-exit should still close the dialog.